When the welcome email can't be sent during import, for example because the address is invalid, the user's import seems to fail, even though the user already exists in the directory. Importing should still succeed and the user should be recorded as imported. The send problem should only be reported.

Right now, importUser sends the welcome mail with EMailConfig.SendMessage only when emailNotification is on, and that happens after the user has already been created. Nothing guards that call. A malformed address like "not an address" makes it throw. The exception then leaves importUser, the import looks failed, and importUser never records the user in SuccessfullyImportedUserEntries, even though the user now exists. I want to wrap only the send in a try/catch and put the exception text into the out message. Catching around the whole import would be wrong, because it would hide real creation failures. I'll also dispose the RichTextBoxPrintCtrl that getUserWelcomeMessage creates.

The test should cover several things. Turn on emailNotification, add a user with an invalid address, and check that importUser returns true. Check that SuccessfullyImportedUserEntries holds exactly one entry. Then use a fresh manager built from CreateLibManager and check that GetExisitingUsersWithPrefix("BadMail") finds the user. That last check proves the user persisted and isn't just tracked in memory.